Clearing the filters in the electronic journal view leaves any tender number filter in place, even though every other field filter except function number is reset. The tender number filter should be cleared along with the rest so results aren't silently narrowed afterwards.

Right now clearFilter resets the linking type, the invoice-only flag and a long run of field filters: modifier number, discount number, correction number, PoRa number, function text, quantity and so on. It skips the tender number filter, and its doc comment says outright that function number and tender number survive the call. Nothing in the method explains why tender number belongs with function number. Keeping it looks like an omission, so a user who clears filters still gets hidden results. My fix is to call filterBuilder.clearTenderNumberFilter() next to the correction and PoRa resets, where it sits with the other numeric range filters. I'll leave function number alone and reword the comment so it names only that filter as the one kept.

The UI has to match. The reset routine should empty tenderNumberLowTextBox and tenderNumberUpTextBox. The code that reapplies stored bounds needs a tender branch that sets a between, leq or geq filter, or clears it when no bound is stored. The code that reads the tender bounds back from the filterBuilder also needs a look. A test should set a tender number filter and a function number filter, call clearFilter, and check two things: the tender between, leq and geq getters all come back empty, and the function number filter is unchanged.